The monitor shows wrong values for some variables of a watched POU. Constants and retain, persistent, static and stack variables, along with variables of other POUs, are placed as if they sat in the POU's instance memory, or at a guessed global offset. What is wanted is that they show no value rather than a misleading one.

Today LocateMemoryEntry gives a POU the entry it is handed. For any variable it clones that entry whenever both the variable and the entry exist. The offset is var.MemoryOffset alone when the variable is static-stored and owned by another POU. Otherwise it is the POU entry's offset plus var.MemoryOffset. That second branch catches constants, retain and persistent variables, static variables owned by the watched POU, and stack (local-stored) variables. None of these probably live in the instance memory, so the read lands on unrelated bytes. The global branch also assumes a static variable's MemoryOffset is relative to the entry's base, and that looks doubtful.

Rather than adding more per-kind offset rules, I will only locate what I can place reliably. That means a variable whose OwnerPou is localpou and which is not IsConstant, IsRetain, IsPersistant, IsStaticStored() or IsLocalStored(). Everything else keeps a null MemoryEntry. Whether the display really shows "no value" for a null entry still needs checking. The children loop should keep working unchanged. Tests should pin that an instance variable gets entry offset plus its own offset, and that each excluded kind, and a variable of another POU, gets no entry.